Outpatient refunds need to know which of the requested invoice detail lines were paid through a mobile (third-party) payment and so must be refunded straight back along the original route. Today there is no way to pick those lines out of a refund request.

The refund request reaches the invoice business class as a comma-separated string of "detailId_quantity" items. The class already has invoice helpers, such as the one that builds invoiceIds from the invoices it collects. It has nothing that ties a detail line to a mobile payment. The mobile payment data access layer is getting a query, SelectPaidInvoiceDetailIds, that takes comma-separated detail IDs and returns the ones whose invoice was settled by a successful mobile payment transaction. So the business method only has to take the ID part before "_" from each item and pass them along. It returns the matches joined by commas, which fits the string style the callers already use.

I am not adding the lookup to MobilePaymentBL, because the caller works from invoice details. Edge cases: an item with no "_" still yields its whole text as the ID, and an empty input yields one empty ID, so the query has to handle that. A test should check that quantities are removed and that only details paid by mobile come back.